The battle test that checks a kill pays the teki's coins and brings the next teki starts from a zero boss-kill count. That sets up a boss battle, whose kill goes to its own result screen, so the test is not exercising a plain teki battle. It should start one.

The shared StartBattle helper calls Load() with no arguments, then presses the menu button and runs 3 s. The new boss battle tests treat a boss-kill count of zero as the stage's boss battle, with a timer and a rating-and-bonus result on the kill. AKillPaysTheTekisCoinsAndTheNextTekiComes then measures the wrong flow: the kill leads to the boss result instead of coins plus the next teki. The boss side is now covered by BossBattleTests, so this test should stay on the ordinary teki path.

I'm giving StartBattle an optional bossKillCount that defaults to 0 and passing it to Load. Load probably already accepts a kill count, but I need to check that. The default keeps every other caller's setup unchanged. In the kill test I pass 4 so a plain teki comes up, and I add a comment pointing to BossBattleTests for the boss case. Changing the default instead would quietly move every other test in the file away from the boss-stage setup, which is why I'm not doing that. The test should still pin down that the coins rise by TekiCoin and that the next teki arrives.